When adding or updating a maintainable item fails, or when a delete is refused or throws, the form's COM reference is unfrozen but never released. The normal paths hand the release to the matching "after" event, but that event never fires once the bubble is cancelled. Each failed save or refused delete therefore leaks a form COM object. Over a long session this can build up. Every cancelled add, update or delete should let go of the form reference, just as the successful paths do.

Today the add and update handlers keep the current form in TemporaryForm and freeze it. On an exception they unfreeze it and cancel the bubble with SetBubbleEvent(false, message). The delete handler checks TemporaryUdo.CanDelete(). If that returns false, or if anything throws, it cancels the bubble. Its finally block always unfreezes the form. The comment there says the form is released in OnFormDataDeleteAfter. Once the bubble is cancelled, the after-event probably never runs, so TemporaryForm is never passed to Memory.ReleaseComObject on those paths.

In the add and update catch blocks I can release directly after Freeze(false), since the method is giving up at that point. Delete is harder because the finally block runs on success too. Releasing there on every run would free the form before OnFormDataDeleteAfter uses it. So I track a local cancelled flag and set it both where CanDelete fails and in the catch. The finally block releases only when the flag is set. I could have moved the release into each cancel branch instead, but then it would sit before the unfreeze, and the order "unfreeze, then release" would no longer be kept in one place. The comment in the finally block also needs updating to describe this split.

One edge case: if Freeze(false) itself throws, the release is skipped, as before. I still need to check that nothing after the cancel in these handlers touches TemporaryForm again. A test should cancel each of add, update and delete, and confirm the form is released once. It should also show that a successful delete leaves the release to OnFormDataDeleteAfter, with no double release.